Several Unity play-mode tests compare floats with an integer decimal-places argument. That compares rounded values, so results a hair apart can land on different sides of a rounding boundary and fail at random. An integer next to float arguments also reads ambiguously beside the float overloads. The comparisons should use an explicit absolute tolerance at the same precision.

Today, in CameraPortalTests, the pan-distance check on camera.transform.position.x and the portal-camera depth check pass an integer 3 as the last argument to Assert.Equal, as do the splash progress check in NotificationTests and the window edge check in WindowInputTests (which passes 2). With the precision overload, both values are rounded to that many decimal places and then compared exactly. Two floats that differ by far less than 0.001 can still round differently, and physics- or frame-driven values in these tests are exactly the kind that drift slightly between runs. It is also unclear which overload an int literal resolves to when the other arguments are float, which is a poor thing to leave to overload resolution.

I'll switch each call to an explicit float tolerance that matches the old intent: 3 places becomes 0.001f and 2 places becomes 0.01f. That keeps the strictness about the same while making the check a true distance comparison. I'm not loosening anything or rewriting the assertions as Assert.True with Mathf.Abs. The tests must still fail on a real mismatch, such as pan distance off from 40·2·0.02·4.9.